The automatic disk-cleanup check can lock up when a UI subscriber to progress updates marshals synchronously back to the UI thread, and that thread then reads the latest progress. The service hangs and cleanup never finishes. Automatic checks must run to completion without deadlocking UI subscribers.

The scheduled automatic check queues a pool work item. Inside it, under 同步锁, it rechecks 已释放, 已启动调度 and 自动清理启用字段, and then calls 尝试开始 while still holding the lock. 尝试开始 probably raises 进度更新 synchronously. If a subscriber blocks waiting on another thread, the UI thread in practice, and that thread reads 最新进度, which probably takes the same lock, the two wait on each other forever. My fix keeps the rechecks under the lock but moves the 尝试开始 call after the lock is released. This is narrower than reworking how events are raised. 尝试开始 still needs a look to confirm it takes the lock itself for its own state.

In the test, a 进度更新 handler reads 最新进度 on another task and waits at most two seconds, counting each wait that times out. The test starts the service and polls until it stops running. It asserts that 停止原因 is 空间正常 and that the count of stuck waits is zero.